The connection test in the client's services layer still builds the old SmtService web-service proxy. That client no longer matches the proxy the app uses now, and the name ObjectManager can be ambiguous. The test must go through the current proxy so it keeps working.

Today the connection test saves ObjectManager.SwitchOnline and forces it to false. It then creates an SmtService with Url from SmartClientSettings.AppServer and Timeout from SmartClientSettings.ServiceTimeout, and a successful test puts the manager back Online. The proxy the client now relies on is the partial class SyroNix in PelneNo.Services. It is spread over several parts, and one part carries TestConnection and TestSqlConnection. Its result types also carry new member names, such as SqCnTrOb with Rt and Er, which callers elsewhere are being moved to. So this spot should build a SyroNix with the same initializer instead of the old type.

This file imports several VALSANO namespaces. An ObjectManager probably exists in more than one of them. I add a using alias that pins ObjectManager to VALSANO.Web.SmartBudget.Service.ObjectManager, so the SwitchOnline reads and writes bind to the right class without fully qualifying every call. The online/offline handling stays untouched. A test should check that a passing call switches to Online and that a failing call leaves SwitchOnline as it was.